The JO sheet service is split across several files, but those parts do not fit together. The main declaration is not marked partial while another part is. The base class is spelled out twice with different type-argument names. Some overrides sit in a secondary file. The service, along with KO and IO, should become one coherent partial class with the base type stated once and amount calculations unchanged.

Right now this part of JOAppService repeats the full BaseBusinessAppService base list using t_im_sheet_master and t_im_sheet_detail. The main part states the same base through the HeaderBase and EntityBase aliases and is declared as a plain class, not partial. Mixing partial and non-partial declarations of one type does not build. Repeating the base list in two spellings also means the two must be kept identical by hand. So I state the base type only in the main declaration, mark that declaration partial, and leave this file as a bare partial part. I do the same for KOAppService and for the IO secondary file.

This part also overrides FreshDeatil and FreshItem. Both set sub_amt to price times real_qty, with a missing value counted as 0. I am taking them out of here. I still need to confirm that each override ends up defined exactly once somewhere in the class. Otherwise it would be a duplicate definition, or detail and item amounts would silently stop being recomputed. The same goes for the overrides leaving the main JO file, the KO file and the IO file, such as GetDetails, DealApproveReturnMasterDTO, BeforeNewSave and Convert2ItemDTO. A test should show that a JO detail and a JO item with a price and a quantity still get sub_amt equal to their product, and that a null price or quantity gives 0.